The interview test (C5) repeats, step by step, the setup for getting an interview due: a new standard game, a free week, choosing a person and a media outlet, then waiting two turns. A shared helper in the same test class seems to do much the same thing. Keeping two copies means any change to the calendar or interview flow has to be fixed twice, and they can drift apart without anyone noticing. The test should reuse the common setup and keep checking the same outcome.

Right now `GiveAnInterview` builds its own state. It calls `TestGame.NewStandardGame()` and `OpenFreeWeek(2)`, then presses the interview button and picks the first person and the media box. It ends the turn, asserts that `week.Element` is an `_Interview`, and runs `TestGame.Turns(2)`. Only after that does it do the real work: it selects a mission, records popularity as `Value * 100 + Points`, ends the turn, and checks three things. The interview is `Checked`, popularity has gone up, and the mission is now in `Instance.Party.Missions`. The static helper `InterviewDue()` also starts with `NewStandardGame()`, asserts the `_Interview` type, runs `Turns(2)` and returns the interview. Its middle steps are probably the same presses, but I still need to confirm that before replacing the inline setup with a call to it.

If they match, the fix is easy. I make the test call `InterviewDue()` and keep only the mission selection, the popularity capture and the assertions. I also move the test so it sits after the helper, next to the other tests that use it. That makes the group easier to read, though C# doesn't require it. I'm not touching the helper itself, because other tests already rely on it. The one difference that matters is that the test no longer keeps a `week` local. Its assertions only use `interview`, so nothing else depends on it.

The test should still check the same behaviour as before. It picks the first mission, takes the turn, and expects the interview to be marked checked, the member's popularity to rise, and the chosen mission to be added to the party's missions. No production code changes.